With JWT authentication, when a request gets a 401 the SDK deletes the stored user info, signs in again and retries. If the retried request also gets a 401, it signs in and retries again, with no end. The caller's callback is never invoked. A persistently rejected token, such as a bad JWT from the game's auth provider, therefore hangs every request kind: adding a comment, creating or fetching requests, fetching comments, satisfaction ratings and images. Each call should retry at most once. If the retry is also rejected, the callback should receive the 401 flagged as an auth error.

Today every coroutine that sends a request (AddComment, CreateRequest, GetAllRequests, GetComments, GetRequest, CustomerSatisfactionRating, GetImage) handles a 401 the same way. It calls syravoAuthHandler.DeleteUserInfo(), and in JWT mode it starts GetAuth with the same method and true. The retry re-enters that same method and reads the stored per-kind fields. Nothing records that a retry has already happened, so a second 401 starts a third attempt, and so on. The final guard before callback.Invoke also drops any JWT-mode 401 with a yield break. That means no run ever reports the failure, and the caller waits forever.

I want a per-kind "already retried" marker. It sits next to the other per-kind stored state, such as wrapperAddComment and getImageUseAuthentication. Each public entry method resets it to false just before its first GetAuth(..., false). In the 401 branch, the retry is only started when the mode is JWT and the marker is still false, and the marker is set before StartCoroutine. When the marker is already set, the code falls through to the existing path, which sets result.ErrorResponse.IsAuthError = true. The final guard then only swallows a JWT-mode 401 that is not flagged as an auth error. A 401 whose retry is in flight stays silent, so the callback is not invoked twice. The exhausted one reaches the caller.

I could thread a retry count through GetAuth and its callback signature instead. That would mean changing the auth handler and its delegate shape, which touches other code and every call site. The retry already works by re-reading instance fields instead of passing arguments, so one bool field per kind fits the existing design and keeps the change inside this class. A single shared flag would not work, because different kinds can be in flight at once.

GetAllRequests is shaped differently. Its JWT branch starts the retry without a yield break and relies on the final guard to stay silent. There I will wrap the retry in the marker check. I will add an else branch that, in JWT mode, sets IsAuthError so the guard lets the result through. I will also update the comments on AddComment and at the guards. They currently say a JWT-mode 401 never reaches the callback, which will no longer be true.

Edge cases remain. The marker is per instance, just like the stored arguments. If a new call of the same kind starts while an older call's retry is pending, the reset lets that kind retry again. The retry then uses the newer call's arguments and callback, which is the behaviour the existing comments already describe. The catch block can still replace the result after a retry has started. In that case IsAuthError is not set, so the guard still swallows that 401 and the retry reports instead. Outside JWT mode nothing changes: no retry happens, and the other methods presumably still flag the 401 as an auth error after the if block. That part still needs a look.

Tests should run in JWT mode with a server that always returns 401. For each request kind, exactly two requests should be sent, and the callback should be invoked exactly once with status 401 and IsAuthError true. If the server returns 401 and then success, the callback should get one successful result. After an exhausted retry, a fresh call of the same kind should get its own retry. In non-JWT mode, a 401 should still produce a single callback with no retry.